The express query ignores the tracking number when a caller fills in `ExpressNO` instead of `ExpressNo`. The newer warehouse and office screens use `ExpressNO`, so their searches return every express instead of the one asked for. The results also lack the forecast flag and the shelf number, which those screens need to show whether an express was pre-announced and where it is shelved.

Right now `QueryExpress` builds its select from T_SAL_DELIVERYEXPRESS and adds a `like` filter on FEXPRESSNO only when `model.ExpressNo` is non-blank. `ExpressModel` carries both `ExpressNo` and `ExpressNO`. The newer code, such as the batch helpers and the `ExpressFields` query, works with `ExpressNO`, so a caller that sets only that property gets no number filter at all. The fix is to fall back with `model.ExpressNo = model.ExpressNo ?? model.ExpressNO` before the filter check. I don't want to rename the property, because older callers still bind `ExpressNo`.

One edge case: `??` only falls back on null. If `ExpressNo` is an empty string and `ExpressNO` has a value, the query still runs unfiltered. Null is probably the usual case, but the intent here needs to be settled before this goes in, because an unfiltered result is the very bug being reported.

I also want the select to return FISFORECAST as IsForecast and FSHELFNO as ShelfNO, matching the aliases the new helpers use. I still need to check that `ExpressModel` has properties that those columns can map onto. The tests should cover three cases: a filter given only in `ExpressNO` narrows the results; `ExpressNo` still takes priority when both are set; and the forecast and shelf values come back filled in.